The placeholder name `zzzzz` is used for the texture that holds the rotated answer-sheet image stored on the student record. Together with other opaque names in the scanning code, it hides what the value is. I want a descriptive name so maintainers can follow the flow. Behavior must stay exactly the same.

Right now the code builds a Texture2D named `zzzzz` sized with `transformedMat.height()` by `transformedMat.width()`, which are swapped because the mat is transposed and flipped into `rotatedMat` before conversion. It fills the texture with `Utils.matToTexture2D` and assigns it to `o.optik`. The name tells a reader nothing. The answer-reading code already calls the drawn output "optikTexture" in its comments, and it is being cleaned up the same way: counters become `dogruSayisi`, `yanlisSayisi` and `bosSayisi`.

I'll rename the local to `optikTexture` so it matches the `optik` field and those comments. This is a pure local rename. The transpose, flip, dimensions and assignment stay untouched, so there is no edge case to think about. Nothing outside this block refers to the local. A check only needs to confirm that the project compiles and that `o.optik` still shows the rotated sheet as before.